In the code that builds a GLS DE shipment list from the database rows, the two UslugiGlsDe objects have poor local names. The per-parcel services object is called `p` and the shipment-level one is called `ups`. `ups` reads like the name of another carrier, and `p` says nothing about what it holds. Both names make this mapping code harder to read and review. I want the two variables renamed so that it is obvious which one holds parcel services and which holds shipment services. Behaviour must stay exactly the same.

The method walks the parcel rows. For each row of the first type it fills a package object `pacz` with tracking and location data, then builds an UslugiGlsDe named `p` from the row's fields. That covers cash-on-delivery amount and reference, shop and parcel-shop delivery, insurance, the text-encoded service flags compared against "1", and the express enum and hour. It assigns `p` to `pacz.Uslugi` and adds `pacz` to `listG.Paczki`. After the loop it builds a second UslugiGlsDe, named `ups`, from the shipment row `list` with the same field mapping, and passes it to `listG.SetUslugi`.

Nothing here is broken. The problem is readability. `p` sits right next to `pacz` and `paczka`, so three short "p" names describe three different things. `ups` is worse: in shipping code it suggests the UPS carrier, which has nothing to do with a GLS DE services object. Someone reading quickly could think a UPS structure is being built. The comments already explain that these are per-parcel and shipment-level services, and the names should say the same.

I am naming them `uslugiPaczki` for the parcel services and `uslugi` for the shipment services. Both follow the Polish naming the surrounding code uses (`Uslugi`, `Paczki`, `KwotaPobrania`). The shorter `uslugi` fits the shipment-level object because it goes to `SetUslugi`. I considered pulling the two identical mapping blocks into a shared helper, since they set the same sixteen properties from rows that look alike. But the parcel row and the shipment row are different types, and `paczka.Pobranie ?? 0` and similar expressions depend on their nullable shapes. A helper would need an interface or an adapter, and that goes beyond a rename. I am keeping this to naming so that review stays trivial.

The rename has to be complete within each scope. Every assignment in the parcel block, including the final `pacz.Uslugi = ...`, must move to `uslugiPaczki`. Every assignment in the shipment block, including the `SetUslugi` call, must move to `uslugi`. Both variables are locals declared with `var` inside their blocks, so nothing outside the method refers to them. I also need to make sure no other local in this method is already called `uslugi` or `uslugiPaczki`. The parcel variable is declared inside the loop body and the shipment one comes after it, so their scopes don't overlap. The property names on UslugiGlsDe, including the odd spelling of the `UlsugaExpressGlsDe` enum, stay as they are. Renaming types is out of scope.

The edge-case behaviour must not change. Null numeric fields still fall back to 0. Only the exact string "1" sets a flag, so null, "0", "T" or " 1" all read as false. A missing express value still casts from 0. Since I am only renaming, the expressions on the right-hand side stay character-for-character the same.

If there is a test for this mapping, it should already pin the behaviour. A parcel row with flags "1" and "0" and a null express value should produce a package whose Uslugi has the expected booleans and enum value 0. A shipment row should produce matching values through whatever getter pairs with SetUslugi. That test should pass unchanged before and after the rename. A compile plus that check is enough.